Personal vault entries and department entries carry the same item fields, yet the endpoint service spells out how request fields are copied onto an entry four separate times: creating and updating, personal and department. It also has two identical conversions to the response shape. Any new field or a change to defaulting, such as how a missing name is handled, has to be made in every copy, and a missed copy would make personal and department entries quietly behave differently. I want one definition of the shared fields, and one way of applying a save request and producing the DTO, with the endpoints behaving exactly as before.

Today the personal create endpoint builds a VaultItem with an object initializer that sets Type from the request enum, Name and Data with a fallback to an empty string, and FolderId and Favorite. The personal update endpoint assigns the same five fields to the loaded entity. The department create and update endpoints repeat the same thing for DepartmentItem. At the bottom of the service there are two ToDto overloads whose bodies are identical, character for character. The only reason for the duplication is that VaultItem and DepartmentItem are unrelated classes that happen to declare the same properties.

So I start with the entities. I pull the common members into an abstract ItemBase: Id, Type, Name, Data, FolderId, Favorite, CreatedAt, UpdatedAt, DeletedAt and DeleteReason. VaultItem keeps only UserId. DepartmentItem keeps DepartmentId and DeletedByUserId, because only department entries record who deleted them. I could use an interface instead, but then each class would still declare every property and the initializers for Id and the timestamps would still be duplicated. A base class removes that as well. I still need to check that EF Core does not start treating ItemBase as an entity in a hierarchy. Because it has no DbSet and is abstract, it is probably just a CLR base whose properties map into each existing table. The model snapshot should therefore come out unchanged, and I will confirm that with a migration diff that stays empty.

In the service, I replace the two ToDto overloads with a single one that takes ItemBase. Existing callers pass a VaultItem or a DepartmentItem, and both convert implicitly, so they should compile unchanged. I should still search the rest of the project for other ToDto callers. For the field copying I add a private generic Apply<T> constrained to ItemBase that sets the five fields and returns the item. Returning T and not ItemBase matters. It lets create write `Apply(new VaultItem { UserId = ... }, req)` and pass the result straight to db.VaultItems.Add with its concrete type, and the department path works the same way with DepartmentId.

Behaviour has to stay identical, so I check the details. Null Name or Data still becomes "". The ownership fields are still set only in the initializer, never from the request. Both update endpoints still set UpdatedAt from the server clock after applying, and the comment about offline replay in the personal update stays. The Enum.IsDefined check ahead of both create paths is untouched. The lookup filters, by user or department plus DeletedAt being null, do not change either.

One subtlety is that DeleteReason now lives on the base for both types. Personal items already had it, so nothing new gets mapped there. DeletedByUserId stays on DepartmentItem only, so any code that reads it still needs the concrete type.

For tests, I want create and update for both personal and department entries, each asserting that the stored row and the returned DTO carry the request's Type, Name, Data, FolderId and Favorite. I want a case with null Name and Data that stores empty strings, and a check that update moves UpdatedAt forward. I would also keep a check that the ownership field comes from the access context or route and not from the request body.